The launcher version "0.6.1" is hardcoded as a literal in several places: the update dialog's "installed version" label, both of its update comparisons, the main window's status line, and the installer's version text. Each release means hunting down every copy, and if one is missed the UI shows the wrong version or the updater compares against a stale number. That can make it offer an update that is already installed, or miss one. The version should be defined once and used consistently everywhere.

Right now UpdateDialog builds the "Встановлена версія 0.6.1" label from a literal. The background check that returns a release version when it is newer also compares against new Version("0.6.1"), and so does the click handler that clears `available` when the remote release is equal or older. Other files repeat the same literal: LauncherForm's "CYDEZA UA · 0.6.1" status and the installer's "Версія 0.6.1" text. Nothing forces these copies to agree. A bump that touches the labels but not the comparisons would make the dialog report one version while deciding updates against another.

I'm pointing every site at LauncherConfig.Version. I considered reading the version from assembly metadata, but then the installer, the launcher form and the updater would each have to pull that metadata themselves. A single config value is simpler, and the display text and the comparisons stay trivially identical. The string must still be something System.Version can parse, because it now goes straight into new Version(...). In the background check, a bad value falls into the existing catch and quietly means "no update". In the click handler I still need to confirm what an exception there leads to. A test should pin down that LauncherConfig.Version parses as a Version, and that a release equal to it gives no update while a strictly higher one does.